The asset flow test never checks that a service step's own record names its asset. The step editor takes the asset from that record, so if it stops returning the serial number, the editor can't show which asset the work is for. The test should catch that.

The flow test places a sales order line and calculates its asset service totals. It then finds the single step through AssetServiceItem_List and saves that step with AssetServiceItem.Save. Nothing loads the step the way its editor does. AssetServiceItem.Editor's DataBinder reads the asset from the step's own Get result, not from the list. So the list and Save can both work while the editor comes up with no asset.

I'll add a check between finding the step and saving it. It fetches the step with _dal.AssetServiceItem.Get(stepID) and asserts Success, using ExtendedErrorMessage as the failure text. It then asserts that the ASSETSERIALNO field equals "AF-PROCESS", which is probably the serial of the asset this test sets up. Checking before the save pins down what the editor sees when it opens, unaffected by any edit.